Assigning a cclTextBox as another cclTextBox's RelationContorl currently throws a NullReferenceException if that partner has no RelationContorl of its own. Only a genuine mutual reference should be refused. Separately, mouse-move events on these custom controls never reach ordinary MouseMove subscribers. Both should behave normally.

The RelationContorl setter checks a cclTextBox partner for mutual reference by calling Equals on the partner's RelationContorl and passing this. When the partner has not been related to anything yet, that property is null. Calling Equals on null throws, so a perfectly ordinary first pairing fails. I would rather flip the call to this.Equals(partner.RelationContorl). That keeps the rejection of a real cycle, with the same exception message, and a null argument simply returns false. An explicit null guard would also work, but it adds a branch for no benefit. I also update the comment to say a partner with a null RelationContorl is accepted.

OnMouseMove is overridden only to drive the tooltip logic, and it never calls base.OnMouseMove. I think that is probably why the MouseMove event does not fire for subscribers. I call the base first, before the tooltip handling, and do the same in the other control's override, which has the same gap.

A test should cover three cases: pairing with an unrelated cclTextBox succeeds, pairing that would point back at this box still throws, and a MouseMove handler actually fires.